Activity content views can throw a null reference when an activity broadcast or a refresh arrives before the view has its group info data assigned. Every open content receives these messages, so handlers should quietly ignore them until the view is set up.

Two message handlers read the activity id out of the broadcast. One reads it directly from eb.MsgValue. The other reads it from the first element of an object array. Both then compare that id against activityGroupInfoData.activityId to drop replies meant for other activities. RefreshUi clears the loading state and then looks up activityInfoList through ActivitysManager using the same field. None of these paths checks whether activityGroupInfoData has been assigned yet. Because the broadcast goes to every open content, a view that is registered but not yet initialised, or one whose data has been cleared, dereferences null.

The smallest fix is a null guard at each of these three entry points. A view with no group data has nothing to show, so treating "no data" the same as "not my activity" fits. In RefreshUi I keep SetLoading(false) ahead of the guard so the spinner still clears. Other uses of activityGroupInfoData in the file probably need a look too. A test should send both broadcasts and a refresh to a view with null data and expect no exception, while matching ids still proceed as before.